Custom mod sounds fail to load when the Assets folder sits directly beside the mod's DLL rather than one level up beside the bin folder. The sound lookup should find the Sounds folder in either layout, as mod asset lookup elsewhere already does, so sounds play regardless of how the mod is packaged.

Right now ModSound takes the directory of its own assembly and, unless that directory is empty, returns asm/../Assets/Sounds as a full path. That only fits a layout like bin/Raf.dll with Assets next to bin. If the mod ships with Assets inside the same folder as the DLL, the returned path doesn't exist and no sounds load. The task mentions mod asset lookup elsewhere; my understanding is that ModAssetsDir already checks both locations, so sound lookup should behave the same way.

I'll keep the up-one-level path as the first choice and use it only when Directory.Exists confirms it. Otherwise I'll return asm/Assets/Sounds. An empty asm still gives an empty string, so the existing try/catch fallback to "" is unchanged. I won't check whether the fallback folder exists, because callers probably already cope with a missing folder. A test should cover both layouts and the case where the upper folder is present and must win.